On the exception-handling screen, a user who sorts the settlement-record grid (for example by settlement number, newest first) and then reverses or cancels the selected settlement can act on a different settlement from the one highlighted. With no records queried or selected, the reverse buttons fail instead of telling the user what to do. Reversal must hit the chosen row, and an empty grid should prompt the user.

Today btnReverseBySettl_Click and btCancleSettl_Click take dgvSettlRecord.CurrentRow.Index and use it to index into the DataTable behind the grid. That index is the display position. Once the user sorts a column, display order no longer matches table order, so the wrong record's MdtrtID, SettlementID, msgid and infno get sent. For a refund, that is about as bad as it gets. When nothing is queried, CurrentRow is null and the handler throws. I'll take the row through CurrentRow.DataBoundItem as a DataRowView and use its Row. That follows the grid's view whatever the sort, and it keeps the rest of the handler reading columns by name. I could also map the index through the DefaultView, but that is more fragile. A null guard shows "请先查询并选择结算记录！" and returns. The cancel handler has the same pattern, so it gets the same fix. Its debug MessageBox calls stay as they are. The by-log handler apparently already has its own prompt; that still needs a look.

The test creates two settlements and leaves the second, newer one for later. Before any query, it checks the prompts from both settlement handlers and from btnReverseByLog_Click. Then it queries 张三, sorts SettlementID descending, selects row 0, reverses, and asserts that a refund now exists for the newest settlement.